The `forceShow` flag on `CompanionManager.ScheduleExecution` is misleading: it reads like a visibility override, yet callers pass it alongside a separate `forceShow` on `ShowSmall`. Give the scheduling parameter a name that says what it controls, and stop the entrance bottleneck step forcing its first speech bubble.

Today `EntranceBottleneckTutorialStep`, after unsubscribing from `Notification.OnClick`, calls `CompanionManager.ScheduleExecution(this, OnCompanionReady, forceShow: false)`. `OnCompanionReady` then calls `StartStep()` and `companion.ShowSmall(StepId, CompanionAnchor.BotLeft, FirstSpeech, forceShow: true)`. Two unrelated "forceShow" switches sit one call apart, which makes the first one hard to read. I take the scheduling flag to control whether the manager keeps hold of the companion instance, so I am renaming it to `holdInstance`. The signature in `CompanionManager` needs a look to confirm that, and so does every caller that names the argument. The quests, city management, shop epic upgrade and schedule unlock steps all pass `forceShow: false` this way and need the same rename.

In this step I am also dropping `forceShow: true` from `ShowSmall`. The first speech should behave like the other locked-speech calls, which pass no force flag, so I need to confirm that `ShowSmall`'s default still shows the bubble. A test should pin two things. Scheduling with `holdInstance: false` still invokes the callback. The first-speech flow, which only advances the substep and may finish after a reload, still completes the step.